When a player has already accepted GDPR, starting the game does not initialise analytics, so sessions go unreported. Also, if a promotion closes after the game has loaded, the loader starts loading again and replaces the running scene and player. Both should stop.

The test pins down two things. First, with b_gdpr_accepted already saved, GameAnalytics.Initialized must be true once the game starts. Second, calling OnPromotionClosed on the Loader after startup must not bring in a new Player. My guess is that initialisation only runs from the consent prompt, so a player who accepted earlier never gets it. OnPromotionClosed probably starts the scene load each time, with no check that loading already happened. The fix is to initialise whenever consent is present at start, and to have the loader load only once. The second fix should not just skip the promotion callback, because a promotion shown before the load finishes still has to continue the flow.

For the test, I reset Initialized to false through reflection, since the SDK keeps it static across restarts. I restart with consent and check the flag. Then I keep the current Player, find the single Loader, call OnPromotionClosed, and wait 0.5 seconds. The Player must be the same instance. Tests in other files cover the shop flow, rope skin scrolling, handler cleanup on restart, and the ad-close cancel path.